The Judge's turnPhase field is a plain integer, and the turn-flow code compares it against bare numbers whose meaning is unclear. I want each phase (player attack, enemy defence and measurement, enemy attack, player defence, win, loss) to have a readable name, so the turn logic is easier to follow and safer to edit.

Right now turnPhase is a public int on Judge. As I understand it, EnemyAI's cases 1 to 6 and rollDice's cases 1 and 4 drive it. Nothing in the code says what 1 or 4 means. From reading the flow, 1 is the player's attack choice, 2 the enemy defending while the player's attack is measured, 3 a wait, 4 the enemy's attack choice, 5 the player defending, and 6 the second measurement. I am adding 7 and 8 for win and loss.

I'll nest a static class of int constants inside Judge. I'm not switching to an enum, because turnPhase stays an int and other scripts probably read and assign it as one. Constants can replace the literals one at a time without changing any values or the field's type.

The other scripts still need a look so their magic numbers can move to these names. Any test should check that the phase sequence and the values assigned stay the same.